The PCI assignment mode names have changed elsewhere in the project. This routine still compares the mode against the old name, so it no longer builds. It needs to follow the new naming. The assign-specific behaviour must stay the same: the exclusive USB detach first, and its own failure message.

This routine checks `AssignMode == PciAssin.Assign` in two places. The first check runs the step that detaches any defined LPAR whose logical USB is in state "R" on the same physical PCI number. The second picks the error message: MsgNo_00000722 for a failed assign, MsgNo_00000721 for every other mode. The project is moving its enums to plainer member names, as with `TcpClientType.All`, `LogLevel.Info` and `eServiceStatus.Started`. The assign member of `PciAssin` is probably now `Attach`, so the old reference breaks. I should confirm the enum definition before relying on that.

The fix is to compare against `PciAssin.Attach` in both places. I will not add an alias or any mapping, so behaviour stays exactly the same. The comments still say "assign", which is still accurate for what the code does. Other uses of `PciAssin.Assign` in the project still need a search. A test should pin down that attach mode still detaches only LPARs in state "R" and reports MsgNo_00000722 on failure, while other modes get MsgNo_00000721.